The GetVector2, GetVector3 and GetVector4 accessors hand back vector references into the particle array by turning the element reference into a raw pointer and back. The array is never pinned, so a garbage collection that moves it while this runs can leave callers writing through a stale reference and corrupting particle data, or memory outside it. The accessors also force unsafe context for no real benefit. They should return a reference the runtime keeps tracking, with the same overlay layout and inlined performance.

Right now each accessor takes ref this[i], converts it with Unsafe.AsPointer to a void*, and reinterprets that pointer with Unsafe.AsRef as a Vector2, Vector3 or Vector4. While the value is a void* the GC does not know it points into the array. If a compacting collection runs in that window and moves the array, the returned ref points at the old location. It is rare and timing-dependent, so it would show up as intermittent, hard-to-trace corruption of particle values rather than a clean failure.

The fix is to reinterpret the managed reference directly with Unsafe.As<float, VectorN>, so the result stays a tracked interior reference into the array the whole time. That means I can drop the unsafe modifier from all three methods. I don't pin with fixed because a pinned pointer would become invalid once the method returns, so it cannot back a returned ref. Copying the values out is not an option either, since callers need a ref that writes back into the array. The overlay stays the same: the vector starts at this[i] and covers the next one, two or three floats, and the array must still extend that far past i. Nothing adds bounds checks for those trailing slots, so that condition is unchanged and still up to the caller.

Callers should keep compiling as they do. I still need to check whether anything else in the project needs AllowUnsafeBlocks before I think about turning it off. A test should write through each accessor and read the values back through the indexer at i, i+1 and so on, using a factor of 1. It should also keep the refs across forced compacting collections with other allocations in between, to confirm they stay valid.